When a phone group is updated during sync, the in-memory group list ends up with the new data under the wrong key. Also, the remembered previous phone item count includes group items when groups are supported. Both should track the right values so later sync steps see consistent state.

In the group update path, after `UpdateData` succeeds I store `newData` into `getParent()._groupList[suid]`. The rest of the block works with `result`, and `result == -1` is checked right after as the failure case. So `result` is the group's id, and the dictionary is probably keyed by that id, not by the sync id. Writing under `suid` likely adds a stray entry and leaves the old one stale. I'll key it by `result`.

Separately, `_phonePrevItemCount` is set to `iTotal` only after the group count has been added to it when `_supportGroup` is on. So it holds phonebook plus group items. I'll set it right after reading the phonebook count, before the group block. `iTotal` itself still includes groups for progress reporting. The contact-table counterpart needs the same two fixes.

A test should check two things. First, a group update replaces the entry at its id and adds no new key. Second, with groups supported, `_phonePrevItemCount` equals the phonebook item count alone.